The drag tests place blocks at odd hand-tuned spots, such as 792,608 or 1192,608, and at a 450-pixel palette spacing. These numbers were fitted to the old collider placement. Now the simulated blocks have 200-pixel art, colliders anchored at the top-left corner, and a two-frame rest before release. Under that setup the drops should sit on plain block-width positions and still snap into the intended strips.

Today the strip tests drop MotorPower at 600,600, then Light at 792,608 and MotorOff at 1192,608. The palette-to-canvas test spreads the made blocks 450 pixels apart in each row of four. Those offsets fit the earlier geometry. The shared helper elsewhere is moving from a table of odd drop points to "400 + 200 * i", one block width apart. So the canvas now places colliders from a block's top-left corner and gives blocks 200-pixel art. Snapping should therefore happen when a block lands one width to the right at the same height. I put Light at 800,600 and MotorOff at 1000,600. These are exact neighbours, so the expected strip "MotorPower > Light > MotorOff" should form without fudge. The delete test uses the same Light drop.

For the palette test the opposite is needed: blocks must not join. With real widths and loop art now wider than a plain block, 450 pixels may leave neighbours, probably the loops, close enough to snap. I widen the spacing to 500 so each lands alone. The row spacing of 350 and the TextInput palette drag stay as they are. The assertions on Program() pin down that the strips are joined, or not joined, exactly as expected.